Two problems show up when dragging feathers onto birds. If a bird refuses a feather because the resulting combination is not valid, its evolution state is still changed to that rejected combination. The bird then acts as if it had evolved when it did not. Also, when a bird's vertical position is held to its allowed range, the bird can jump sideways instead of keeping its own horizontal position. Both should be fixed. A rejected feather should leave the bird's evolution untouched, and the vertical limit should only ever affect height.

In the update that keeps a bird in bounds, when transform.parent.position.y goes below -5.5f or above 1f I rebuild the parent's position with x and z taken from the local `position`, not from the parent. That local value need not match where the parent actually is, so hitting the vertical limit also moves the bird horizontally. The fix is to take x from transform.parent.position and change only y. I keep z from `position`, since z is not what goes wrong here.

The feather handlers for fire, ice and thunder each write `combination` into the parent's EvolutionScript before the chain of if-branches that maps combinations to EvolvedTo values. That chain ends in `return false` for anything it does not recognise. In the fire handler the write even sits right after the "Triggered1" log, ahead of every check. So a rejected feather still leaves EvolutionScript.combination set to the rejected string. The cleanest fix is to move the write in all three handlers to just after the fall-through `return false` and before the statistic counters. Then the state changes only once a combination is accepted, and the validation itself stays as it is.

The other EvolutionScript logic probably relies on `combination` matching the bird's real evolution, so the three handlers need to behave the same way. For tests, I want a feather that times out in the middle of a drag to leave the already launched bird where it is. I also want applying an invalid combination to leave EvolutionScript.combination at its old value.